Three helper types used throughout the report layout and binding code have names that say nothing about what they are. One is the band/page object that regions collect, measure and place. One is the width/height pair returned by preferred-size queries and used for report paper size. One is the integer list used for column-title counts and event stacks. Reading signatures such as the region band placement methods or the column-title routine means tracing each type back to learn its role. I want these types to have descriptive names everywhere they are used, with no change to layout or binding behaviour.

In this file the region layout code passes `OZList<zVmZ>` everywhere. `makeRegionBands2`, both overloads of `setRegionBands` and `setRegionBands2`, `setRegionBand` and `getRegionSize` all take or iterate these, and the nested page/slot collections `x1TbQ`, `x2TbQ` and `x3TbQ` are built as lists of lists of `zVmZ`. Label autosizing stores the result of `getPreferedSize` in a `zcjZ`. `setColumnTitle` takes its counter as a `z2uZ`. None of these names tells a reader anything, and the comments around them have to explain what the objects are.

The usage pins down what each type is. A `zVmZ` has `getWidth`, `getHeight`, `size` and `getComponent`. Elsewhere it is constructed from the template and flagged with `setNotYetBind` and `setEmpty` to stand in for a page not yet bound, so `OZPage` fits. A `zcjZ` is built from two doubles in the PAPERWIDTH and PAPERHEIGHT handling and passed to `SetReportSize`, so it is a size, `OZSize`. A `z2uZ` serves as a count argument and as the value type of the per-thread event stacks map, so `IntArray` describes it.

I'm renaming the types outright rather than adding `using` aliases per file or wrapping them. Aliases would leave two names for one type, and readers would keep meeting the old one. Wrappers would add allocations and change object identity in code that keeps these objects in shared lists. A plain rename keeps every call and every runtime object the same. I'm deliberately leaving the fields and locals alone, including `x1TbQ`…`x5TbQ`, `xvUbQ` and the size members `xGibQ`/`xHibQ`. Renaming them is a separate job, and keeping this change type-only makes it easy to review.

The rename has to be project-wide and land together, or the build breaks. The fields `x1TbQ`, `x2TbQ` and `x3TbQ` live in another part of `z3mZ`, and their declared types must match the assignments here. `oneRowBinded` is overridden in `z4mZ` and implemented in the nested `OZCBindMaker_APage`, so the base declarations must change in step. `getPreferedSize` on `LabelComponent`, `GetReportSize`/`SetReportSize`, the sub-report path that reads `XTqq()` as nested page lists, and `summaryMainRow` all carry these types too. Before I commit to the new names I need to check that no existing type is already called `OZPage`, `OZSize` or `IntArray` in any imported namespace, since a clash could silently bind to the wrong type. Anything that refers to these types by string name, such as reflection or serialized type names, probably needs a look as well.

Edge cases are few because nothing executes differently. The nested generic forms need care, `OZList<OZList<OZList<...>>>` and the map value type in particular, since a partially updated declaration still fails to compile. The closing advance in `makeRegionBands2` and `setRegionBands2` still reads `regionBands.get(0)`, so callers must still pass at least one band. `getRegionSize` still requires at least one component. These preconditions don't change.

For testing, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that I want a regression run on a few reports that exercise region wrapping on both the `b` path and bind type 7, horizontal and vertical page overflow, sub-report import, and paper width/height parameters. The page counts, band positions and report sizes should match what the code produces now.